Two things go wrong in the image view. After an image is shown, the view's Medical settings do not reliably report what the view actually draws with, so applying them to the same image can give different grays than the screen. Also, the fit modes (Best Fit, Fit To Width) can compute the wrong zoom once scroll bars have appeared, for example after switching from Fit To Width or resizing. Fitted zoom should depend only on the control's size, whatever came before.

Setting Image fills the view's medical window from the image, but the Medical object probably keeps its own cached values, and nothing updates them. A caller reading view.Medical or passing it to ApplyGrayscaleTransform may get stale photometric, rescale or window values. I'll give Medical an internal refresh that reads each setting through its getter into the cache, and call it from the Image setter right after storing the image and before UpdateZoom. A test should apply view.Medical to a copy of the image and check that the grays match what the view draws.

UpdateZoom currently rebuilds the full area as ClientSize plus a scroll bar's width or height whenever VScroll or HScroll is set. That relies on the scroll flags matching the real client area when the method runs. After Fit To Width has shown a bar, and through a later resize or mode change, they probably do not always match, so the base size is off. Using Width and Height minus twice the border size for Fixed3D, FixedSingle or no border gives the client area without scroll bars, no matter which bars are showing. Fitting to width still gives up a bar's room only when the fitted image needs it. The test should show a 30×60 image, choose Fit To Width, resize to 240×100, pick each fit mode, then resize to 200×100, and check the zoom both times.